In the velocity-smoothing code of SoundBarrier, the local named `step` actually holds a velocity: position difference divided by dt. The name suggests a displacement, which makes the 2500 m/s discontinuity check confusing to read. Rename it so the units are obvious. Behaviour stays the same.

When a previous position exists, the code computes (abs - st.LastAbsPosition) / dt. It then compares the squared magnitude against 2500² and either zeroes st.DiffVelocity or lerps toward it with the frame-rate-independent factor 1 - e^(-8·dt). The comment above speaks of m/s, but the variable is called `step`. Anyone reading it would first assume a per-frame displacement and wonder why it is compared to a speed threshold. Renaming it to frameVelocity makes the units match the comment and the threshold. It also separates it clearly from the smoothed st.DiffVelocity.

I considered dividing later or restructuring the check, but that would change nothing semantically and add risk. A plain rename of the local is enough. The variable is scoped to this block, so no other code needs to change. The arithmetic, threshold, reset and lerp are untouched. Any existing test of the smoothing should pass unchanged. A reset above 2500 m/s and convergence toward a constant velocity are the behaviours worth keeping pinned.